Reading outstanding NSE/BSE quantities from a data row breaks when a column is database-null. The check compares against null, which never catches DBNull, so the double cast throws. The BSE read is also guarded by the NSE column. Separately, if removing an order row from the main sheet throws, the sheet lock is never released and later updates hang. All of these need to behave correctly.

Right now the code checks `dtParent.Rows[0][NSEOutQty] != null` before casting to double. A DataRow cell holds DBNull.Value, never null, for a database null. So the check always passes, and the `(double)` cast throws on a null quantity. The BSE assignment is gated on the NSE column as well, which looks like a copy-paste slip: a null BSE value still gets cast. I'll compare each column against DBNull.Value and guard BSEqty with BSEOutQty. The same pattern shows up in several other files with identical slips, so those get the same fix. That includes dropping a comment in one of them that describes the broken guards.

In the removal path, Monitor.Enter(_lock) is followed by the row and map removals and then a plain Monitor.Exit. The existing comment admits that an exception skips Exit and leaves the lock held. The outer catch swallows the error, so the lock leaks without anyone noticing. I could switch to a `lock` statement. Wrapping the body in try/finally keeps the explicit Enter/Exit style and changes less, so I'll do that. Tests should cover a DBNull in either quantity column leaving that quantity unset, and a throwing removal still releasing _lock.